Emotes in chat messages that are read aloud are sometimes removed in the wrong place: surrounding text gets cut and part of the emote is spoken. Emotes should always be stripped exactly, even when the message has leading spaces or runs through the other filters first.

Today SpeakChatMessage gets the raw text with bez(context) and runs it through bfa, which probably trims it. It then calls TryFilterBadWords and only after that ApplyEmoteFilters. The emote start and end places come from the message as sent. Once the text has been trimmed or changed, those places no longer match, so the wrong characters are removed. ApplyEmoteFilters has the same problem inside itself. After each removal it calls Trim, and if that strips leading whitespace, every emote place that has not been handled yet shifts too.

I could try to adjust the offsets, but that is fragile. Instead I remove the emotes first, on the untouched text, and then apply bfa and the bad-word check. Inside ApplyEmoteFilters I switch to TrimEnd, so the places of the earlier emotes still hold. The cheer and subscription handlers follow the same order, so I reorder them the same way and keep their empty-message guards. A test should cover a message with leading spaces and an emote, a message with several emotes, and an emote together with a bad word.